The deletion tests in LibraryTests each repeat the same three steps: select the target node in CodeItemsTree, queue a "Confirm Node Delete" answer of Yes, then click the toolbar's Delete button. The tests for deleting an item, deleting a child, and deleting the whole library all copy this sequence. That makes the tests noisy and fragile: if the button's position on the toolbar or the confirmation caption changes, every copy has to be found and edited. I want one shared way for tests to say "delete this node, confirming Yes", so each test shows only what it checks.

Right now three tests in LibraryTests delete a node the same way. Each sets form.CodeItemsTree.SelectedNode to the target, calls AnswerMessage with "Confirm Node Delete" and DialogResult.Yes, and then calls ToolBar(form).Items(8).PerformClick(). The only difference between them is the node: Find(form, "A"), Find(form, "B") or LibraryNode(form). The magic index 8 and the caption string therefore sit in three places. The file already has small private shared helpers for this kind of UI step, such as the one that invokes OnAfterLabelEdit through reflection, so a matching helper fits.

I'll add a private shared Delete(form, node) sub with a short doc comment saying it deletes via the toolbar's Delete and answers Yes. Its body is the same three statements in the same order. The order matters: the message answer has to be queued before the click, because the click probably raises the confirmation box synchronously. Each test then becomes one call followed by its own assertions. I'm keeping the selection step inside the helper rather than passing an already selected tree, because every caller selects the node just before deleting.

Behaviour must not change. The assertions stay exactly as they are: after deleting "A", the remaining child list is {"C"} and the database holds only ID 3. After deleting "B", the ImageIndex of "A" is 5 and row 1 still has bChild set. After deleting the library node, the file no longer exists and the settings are updated. Passing tests after the refactor is the check. Deciding on a Cancel or No answer isn't needed yet, so I won't add a parameter for it.